Passing a bare "-batteryindex=" with no value should not be treated as a battery index, and the certificate subject check should compare the full common name instead of a fixed-length slice of the subject string. Both currently misbehave on inputs that do not match the expected shape.

The argument loop matches any argument starting with "-batteryindex=" and then takes the text after the 14-character prefix, or one character further when there is a leading quote, and passes it to Convert.ToByte. When nothing follows the equals sign there is no value to parse. I only want that branch to run when the argument is longer than the prefix. A value like a lone quote still reaches the conversion, so the existing error path has to keep handling it. A bare flag then falls through to whatever the later checks do with unmatched arguments, which still needs a look.

In the certificate code, SubjectData is cut out of the subject string as exactly 7 characters after "CN=". A shorter subject throws, which the catch turns into false. A longer name is truncated, and with a shorter name neighbouring subject text can leak into the slice. Asking the certificate for its simple name with GetNameInfo returns the whole common name, so the later comparison sees the real value. Tests should cover an empty index value and common names that are shorter than, equal to, and longer than 7 characters.